Two kinds of subtype do not stand in for their base types in map generation. A map loaded on a custom subclass of TileGrid cannot be found by asking the generator for a TileGrid. The generation hash code also looks the grid up as TileGrid, so it fails the same way. Separately, when a subclass of a generator is bound and the base generator is also requested, the base type gets built. It should be the bound subclass. Projects that extend the grid or a built-in generator need their subclass to be the instance the pipeline uses and hands out.

Today the MapGenerator constructor stores the builder's grid in _instantiatedTypes under builder.TileGrid.GetType(). The comment there says that key is the one GetGenerationHashCode later looks up as TileGrid. That only holds when the grid is exactly a TileGrid. With a subclass the entry sits under the subclass type, so GetInstance<TileGrid> and the hash lookup miss it. The grid should be stored under typeof(TileGrid) itself, since that is the key every consumer asks for. I could store it under both types, but nothing I know of asks for a grid by its concrete subclass, so one key is enough. It is still worth a quick search for lookups by the concrete grid type before I drop that key.

In the builder, AddGenerator already treats a registered subtype as covering its base type. If GetGenerator(type) finds one, the base type is not added to _generatorTypes. The very next line, though, calls GetInstance(type, ...) with the requested type, not the registered one. So the base type is built anyway and ends up beside the subtype. The fix is to pass GetGenerator(type) to GetInstance. After the conditional add that call always returns something: either the subtype that was already there or the type just added. So the non-subtype path behaves as before, and the subtype path builds the subclass in the base type's place. I'll also extend the comment so it says the subtype is built in the base type's place, not only that the base type is not added again.

There is an edge case when more than one registered type derives from the requested type. GetGenerator picks one by whatever rule it already uses, and this change does not alter that rule. It just makes sure the instance built matches the type that was chosen.

For the test I need a MapData loaded on a custom grid. The test helper Builder always uses _town.MapData, so I'll split it into an overload that takes a MapData, with the old signature forwarding to it. In the test class I'll define a small grid subclass built from StandInServers.TownStartTile, plus an empty subclass of WorldObjectsGenerator. The test loads MapData through a RequestsDispatcher and the sample map's TileProviderConfig, inside StandInServers.RunInPlayerLoop, then binds the generator subclass. It should check two things. First, GetInstance<TileGrid> returns the same grid object. Second, the chain factory holds exactly one part and its generator is the subclass, so no stray base WorldObjectsGenerator is built. The new test needs a few extra usings: the tile configs, the tile geography namespace and the downloaders.